In the Tracker's first-time scene-open tracking, the local variables have misspelled, doubled-letter names (objectNamee, dictionaryy). They read like typos and are hard to tell apart from nearby variables. They should get clear, descriptive names while the tracked event stays exactly the same.

When a scene opens for the first time, the block marks the scene's PlayerPrefs key as "false" and saves it. It then builds an event named "SceneOpened_FirstTime" with Scene, Time (UTC, formatted "HH:mm dd MMMM, yyyy") and App_Version entries, and passes it to TrackEvent. The locals are named objectNamee and dictionaryy. The doubled trailing letters were probably added to avoid clashing with names like objectName or dictionary elsewhere in the method, but that is unclear and easy to misread.

I'll rename them to firstTimeObjectName and firstTimeDictionary. The prefix says what they are for and keeps them distinct from any other event variables in the same method. This is a rename only: the event name, keys, time format and call order stay as they are. These locals should have no references outside this block, but I'll confirm that. Any test should check that the first-time event still fires once with the same name and keys.